The merchant screen setup currently fails where it registers the panel's input actions: the call that hands the input listener and its allowed actions to the merchant multi-choice panel does not work as written. The screen should build and accept confirm, quick-equip, back, menu and effects-view input again.

When the merchant view opens, it shows the resource panel, turns off the reward-opening animation and makes the merchant multi-choice panel visible. It then calls SetInputListener with the map controller's inputListener, followed by five action names as separate loose arguments: "UIConfirm", "MerchantQuickEquip", "UIBack", "UIMenu" and "ViewEquipmentEffects". That form only works if the parameter is declared with params. The likely cause of the failure is that SetInputListener takes a plain string array, so the loose arguments do not match its signature. I still need to check the declaration to confirm this.

I will leave the method signature alone, since other panels probably call it too. Instead I will build an explicit string array at this call site. The same five names stay in the same order, so the panel ends up with the same actions either way. A test should open the merchant view and check two things: the panel receives exactly those five actions in that order, and confirm, quick-equip and back still respond.